The weapon scripts carry verbose, unidiomatic C#: raycast hit structs are default-initialised before an out call, Random is fully qualified, int literals and fields are cast to float, and a bool is compared to a spare true variable. Tidy them into idiomatic C# without changing gameplay.

In BulletHole.Update the RaycastHit is set to default(RaycastHit) before it is handed to Physics.Raycast. It is an out parameter, so that assignment does nothing. The decal prefab is picked with UnityEngine.Random.Range(0, 3). Physics.Raycast writes hit before any read of hit.point or hit.normal inside the short-circuited condition, so a plain declaration compiles and behaves the same. Shortening the call to Random.Range is fine only if nothing else in the file brings System into scope. If it did, Random would be ambiguous with System.Random, so I need to check the usings. The integer overload still excludes 3, so bulletTex still needs three entries.

The same cleanup goes into CrossHair and ZoomCamera. That means dropping the (float) casts, which become implicit conversions, and replacing the cond0 comparison with a direct test of IsZoomed. A test should confirm three things: a hit still spawns a randomly chosen decal aligned to the surface normal, a miss within 100 units does nothing, and zoom toggling behaves exactly as before.